The example client's service proxy still exposes completion events for a group of operations it should no longer offer. These are reading logs (single, list, count), record change history (single and list), everything to do with processes (new info, start check, add, get single, list, count, update, verify), and creating, adding or deleting tables. Writing a log entry and reading a single table must stay available. The client surface should match the operations it is meant to expose, so that example code cannot subscribe to events for calls that are not supported.

Right now the proxy class in the svcElvotec namespace declares a public event for each asynchronous operation. Next to AddLogCompleted and GetSingleTableCompleted there are events for GetSingleLog, GetLogs, GetLogsCount, GetSingleRecordChangeHistory, GetRecordChangeHistory, NewProcessInfo, IsStartBackgroundProcessAllowed, AddProcess, GetSingleProcess, GetProcesses, GetProcessesCount, UpdateProcess, VerifyProcess, NewTableInfo, AddTable and DeleteTable. These make the proxy advertise log-reading, change-history, process and table-management calls that the client should not carry.

I'm removing those sixteen event declarations together and leaving AddLogCompleted and GetSingleTableCompleted untouched. The cut is selective: AddLog stays while the log readers go, and GetSingleTable stays while the table creation and deletion events go. So I can't just drop whole regions by name prefix. I have to pick the events one by one. An event on its own is only part of an operation, so the matching asynchronous methods, completion callbacks, synchronous methods and event-args classes in the same proxy probably need to go too. Otherwise the class keeps invoking events that no longer exist and won't compile.

The delegate types are declared in a separate file that begins alphabetically with ActivateGiftCardsCompletedEventHandler. I still need to check whether it declares handlers for the dropped operations, and keep the two files consistent. Any example code that subscribes to one of these events will break and needs a look. The checks that matter are that the solution builds, that nothing references the removed events, and that AddLogCompleted and GetSingleTableCompleted still fire as before.